The particle paint code creates a new SolidBrush or Pen on every paint and never disposes it. This leaks GDI handles on every redraw, which matters for views with many particles that repaint often. Painting should free these objects and look the same as now.

The particle's paint handler allocates GDI objects on every call and never disposes them. When m_zoom_display is off, it fills m_smallrect with a fresh SolidBrush of m_color. When the operator is "选择", it outlines m_rect with a new 2px red Pen. When m_ismousemove is set, it draws a new 1px DodgerBlue Pen. A view probably holds many particles and repaints them on every mouse move, so these undisposed handles add up fast.

The brush depends on m_color and the red pen has width 2, so I wrap both in using blocks. I keep the early return after the fill, so the brush is still disposed on that path. The DodgerBlue pen is a stock 1px colour, so I use Pens.DodgerBlue and must not dispose it. The same pattern appears in the controls, which are being fixed alongside. A test can only check that painting still draws the same rectangles in each state. The handle leak itself is hard to assert, so a review of the using scopes is the main check.